The default arc and arc-circle shapes each spell out the same three corner points, (50,0), (100,50) and (50,50), in their own property. If someone edits the default for one shape, the other can quietly drift. Both shapes should take their starting corners from a single place so they always match. What these properties return must not change.

Today kNewArc and kNewArcCircle each call makeShape with their own shape mode, null, and an inline list(obj("50,0") + obj("100,50") + obj("50,50")). The two corner lists are identical but written out twice. I plan to pull the list into a private static getter, kArcCorners, and have both properties pass it in. I'm making it a getter rather than a cached field to follow the computed-property style the neighbouring k* members use. That also means it is built fresh on each call, just as the inline expression is. Nothing outside this class needs to see it, so it stays non-public.

There are no edge cases. The corner order, and the null second argument to makeShape, stay exactly as they are. No callers have to change. A test should check that kNewArc and kNewArcCircle return the same strings as before, and that both embed the same corner list.